While Ctrl or Alt is held over the video view, clicks pan or tilt the camera, but pressing I or O to zoom does nothing, and neither does the mouse wheel. Users who are steering with a modifier held have to let go of it just to zoom. In that mode, I and O should zoom the camera whenever zoom is enabled. The mouse wheel should keep doing nothing while a modifier is held, so that a stray scroll does not zoom mid-pan.

Right now the modifier mode blocks zoom in two places. `DoZooming` only sends `ZoomCommand` when `_controlZoomMode` is `ZoomMode.Disabled`. The zoom-key section, the `IsZEnabled` block that calls `IsZoomKeyPressed`, also requires `_controlZoomMode == ZoomMode.Disabled`. On top of that, the pan/tilt block just before it returns early once it has set the hover cursor, so in that path the zoom section is never reached. Together these make I/O zoom dead whenever Ctrl or Alt is active. The doc comment on `_controlZoomMode` describes that as intended, but it is the behaviour I want to change.

My fix is to drop the early `return`, so control falls through to the zoom section. I also drop the mode condition there, so I/O zoom runs whenever `IsZEnabled` is true. `DoZooming` becomes a plain "zoom enabled, commands present, CanExecute" check. The wheel must still do nothing under a modifier, so that mode test moves up into `VideoPictureBoxMouseWheel`. I could have kept the test in `DoZooming` and given it a flag, but that spreads the policy around. The wheel handler is where the "wheel ignored in modifier mode" rule belongs. I also need to update the two doc comments to match.

Edge cases: with `IsZEnabled` null or false, nothing zooms, as before. Removing the `return` means any code after the zoom section in that handler now runs in the pan/tilt path too, so I need to read the rest of it. A test should check three things. With Ctrl or Alt held and zoom enabled, I and O send `ZoomCommand`. The wheel sends nothing in that state. With no modifier held, the wheel still zooms in the direction given by the sign of delta.